The receipt reprint test claims to cover setting values, but its only "set" check assigns OPOSName and SignatureData in memory and reads them straight back. Nothing is stored or reloaded, so it proves nothing about the data. The test should cover only reading receipt reprints from the account history columns, and its name should say so.

Today ReceiptReprints_GetSetList_Version3Columns inserts two RRMPS_AccountHistory rows and loads row 1 in Full view. It checks TransactionNumber and Amount, which come from the inserted columns. It then assigns OPOSName and SignatureData and asserts they read back unchanged. After that it checks row 2's TransactionNumber in Base view and expects null for a missing ID. The insert fills neither OPOS nor signature data, so those two assertions only test a plain property round trip. If those members change or go away, the test breaks for reasons unrelated to reprint retrieval.

I could make the set part meaningful by saving and reloading the values. That needs columns the insert does not provide, and probably adds persistence the object does not have. So I am dropping the in-memory assertions and renaming the test to ReceiptReprints_GetList_Version3Columns. Neighbouring tests in the suite are being cut back the same way, such as the cashier LocaleID check and the dictionary non-null checks. I still need to confirm that nothing else in the tests uses OPOSName or SignatureData. The test should keep pinning the Full and Base loads, the missing-ID null, and the list behaviour that follows.